Deleting an investigation removes more than the one on screen. Investigation numbers start over every day. Deleting today's investigation 5 therefore also wipes every other day's investigation 5, together with its CBC, drug, seminal fluid, stool, urine, body fluid, FNAC, PAP and 24-hour results and its master row. Staff lose patient records they never meant to touch. Delete should remove only the investigation currently loaded in the form, across all of its result tables, and leave same-numbered investigations from other dates alone.

Right now Delete builds eleven separate delete statements. Each one matches rows on InvNo, taken from txtInvNo.Text with single quotes doubled, and covers tblCBC, tblDrugMaster, tblSeminalFluidMaster, tblStoolMaster, tblUrineMaster, tblInvestigation, tblInvestigationMaster, tblBodyFluid, tblFNAC, tblPAP and tbl24Hrs. AutoCodeInvNo takes the max InvNo filtered by DetailsFrom and dated2 equal to today. So InvNo is unique only within a day, and a delete keyed on it matches every day's record that shares the number. That is the cause.

The form already has a key that picks out one investigation: txtId. The remark updates key on it with "where Id=" and Val(txtId.Text). AutoCodeId takes max(Id) filtered only by DetailsFrom, with no date filter, so Id does not reset daily. I'll switch every delete to the same Id=Val(txtId.Text) form, so delete selects rows the same way the rest of the form does. Adding a date condition next to InvNo would also narrow the match. But it needs the stored date in every child table and depends on how dates are formatted, and Id is simpler and already in use. I'm assuming each child table carries an Id column holding the master's Id. That is probably the case, since the form saves them together, but I still need to check the schema of each of the eleven tables before relying on it.

Edge cases: Val reads leading digits only, and a blank or non-numeric txtId gives 0. The statements then target Id=0, which should match nothing if Id values start above zero. That is worth confirming, along with whether the caller guards against deleting with no record loaded. The order of the statements stays as it is, and so does the lack of a transaction. If one delete throws, the tables already cleared stay cleared and the later ones keep their rows for this Id. I'll update the summary comment to say the delete now goes by Id and why. The reload after MoveLast and fillgrid still uses CLng on txtId, and I'm not changing that.

Nothing else in Delete needs to move. Switching to a numeric literal drops the quote doubling, because Val always yields a number. Other places that look records up by InvNo alone, such as search or print paths, probably have the same cross-day problem and deserve a look, but they are outside this fix.

A test should create two investigations with the same InvNo on different dates, each with rows in several child tables, and delete one of them by its Id. Only that Id's rows should disappear from all eleven tables, and the other date's rows should remain intact. A second case: with txtId blank, the statements target Id=0 and no existing investigation should be removed.